The geometry and graphics-state helpers that the text-layout code leans on have confusing, inconsistent names. One comparer's "close" and another's "equal" mean the same thing, "intersect" actually returns a ratio, and the state's colour-space properties really hold paints. Give these helpers names that say what they do, and keep the layout and glyph-run code building and behaving exactly as before.

This file uses three of the helpers being renamed. When it builds a glyph run, it copies the graphics state's `StrokeColorSpace` and `NonstrokeColorSpace` into the run's `StrokeColorSpace` and `NonstrokeColorSpace`. In the line-connection pass, it links two lines when `gap < -minScale * horzOverlay` and `BitFlags.OverlapRatio` of their top/bottom spans exceeds `vertOverlay`. The state properties now become `StrokePaint` and `FillPaint`, and the 1-D span helper becomes `BitFlags.Overlap`. That frees the `OverlapRatio` name for the rectangle helper on `FloatComparer`, which elsewhere replaces `Intersect`. I only update the call sites here. The run's own `StrokeColorSpace`/`NonstrokeColorSpace` fields keep their names, and so do the alpha-to-byte conversions, the thresholds, and the comparison direction.

The risk is silent meaning drift. I still need to confirm that `BitFlags.Overlap` returns the same normalized ratio that the old `OverlapRatio` did. If it returned a raw length, comparing it with `vertOverlay` would quietly change which lines get connected. The same check applies to `StrokePaint` and `FillPaint`: they should return the same objects as before. The remaining callers of the old names across the project also still need updating. A test should pin down that line grouping and the run's stroke and fill values match their values from before the rename on a sample page.